The generated C# for the web-service client procedure still has redundant casts. It casts each item of `gxTpr_Aregs` to `SdtMZ003STCLIE` before reading `gxTpr_Cret` and `gxTpr_Cmessage`. It casts the configured port to `int`. It casts the port, the timeout and `AV43errCod` to `decimal` before passing them to `StringUtil.Str`. These casts clutter the code and hide the real types. The sibling procedure that reads the same client collection needs the same cleanup. Behaviour must stay exactly the same: the same return-code check, the same messages and the same debug output.

Right now the procedure checks whether `AV12mz003stclies.gxTpr_Aregs` has at least one entry. If it does, it casts item 1 to `SdtMZ003STCLIE` and compares its `gxTpr_Cret` to "F". On a match it passes `gxTpr_Cmessage` to `messageadd` and serializes `AV10Messages` into `AV13cmessages`. It then builds `AV22Location` from `AV27sdtConfig`. `Port` gets an `(int)` cast, while `Timeout` and `Secure` get `(short)` casts. The debug calls for the port, the timeout and the success code `AV43errCod` each wrap the value in `(decimal)` before calling `StringUtil.Str`.

The item casts are only needed if `Item()` returns an untyped object. I'm assuming the collection behind `gxTpr_Aregs` is typed, so `Item(1)` already gives back `SdtMZ003STCLIE` and I can read its properties directly. For the port, `gxTpr_Configport` should already be compatible with `Location.Port`, so the `(int)` can go. The `(short)` casts on `Timeout` and `Secure` stay as they are. The `(decimal)` wrappers can only go if `StringUtil.Str` has overloads, or implicit conversions, for the integer types involved. I still need to check that. Otherwise the calls will not compile, or will pick an unintended overload.

Taking casts out in only one place would leave the code inconsistent. The other procedure that iterates over `AV15mz003stclies.gxTpr_Aregs` gets the same treatment. There the item assignment loses its cast, the loop increment loses its `(int)`, and `gxdomainaplicacao.getDescription` takes `AV8aplicacao` without a `(short)`. That last one depends on `AV8aplicacao` already being a short, which I also need to confirm.

The logic itself does not change. The `Count >= 1` guard, the "F" comparison and the `Str` lengths of 10, 2 and 6, 0 all stay the same. The main risk is a different overload being chosen, which would change the formatted debug text. A test should pin down three things. First, a response whose first entry has `Cret` "F" still adds its message and fills `AV13cmessages`. Second, the success path still clears `AV13cmessages`. Third, the "Port:", "timeout:" and "tudo certo:" debug strings come out identical to what they are now.